Two version-string builders in this service class store the joined customer description, final grade and work order in a local named `messa`. The name is unclear and makes the intent hard to follow. Give it a descriptive name, with behaviour left exactly as it is.

In both places the code calls GetCustomerGradeWoByPalletNbr(PalletNbr), joins the result with commas, and appends it plus a trailing comma to version. The second place sits under a Config.Profile == "nortalia" check. The local holding the joined text is called messa. That name says nothing about what the value holds and could be mistaken for some kind of message. The value is the customer, grade and work-order fragment, so I'm renaming it customerGradeWo, which matches the method it comes from.

This is a pure rename. The join separator, the trailing comma and the conditions stay the same, and the variable is local to each block, so nothing outside the method is affected. I'm not pulling the two duplicated blocks into a helper here, to keep the change minimal. Any existing test on the produced version strings should pass unchanged, and nothing new needs pinning down.